In a run, an equipped soul code whose paired upgrade is a weapon upgrade does not take effect. For example, equipping the gun code SWG_01 should set its shotgun flag and activate its paired gun upgrade WGU_011, but today that upgrade is missing from the active weapon upgrade list. Addon-paired codes such as SAP_01 already work, so the two kinds behave differently. Both kinds should grant their upgrade.

The map scene builder creates the SoulCodeManager through SoulCodes(managers) right after the security level manager is wired. That is before the run manager component T is added to gm. The comment on SoulCodes says each code is paired with an addon or weapon upgrade through Functions_collector.upgrade_for_soulcode_funcs. A weapon upgrade can only land once a weapon is equipped, and the run manager's Start is what equips the weapon. So the order in which these objects are created probably decides the order in which their Start methods run, and the soul codes apply before any weapon exists. The weapon-paired upgrade then has nothing to attach to, while addons do not need a weapon.

I'd rather not rework how upgrades are granted. The simplest fix is to build SoulCodes after gm.AddComponent<T>(), with a comment explaining why the order matters. I still need to check that nothing between those two points, such as the Avatar_ability_manager or PolyNav setup, reads the SoulCodeManager. The soul code test should equip SWG_01 along with the existing codes. It should assert that is_sc_shotgun is set and that WGU_011 appears in current_activated_weapon_upgrade_list, and the existing SAP_01 and Stack set checks should still pass.